The test database fixture sets the connection strings on SyreRel.GetConn and Preference.GetConn by hand, not the way the program starts. This hides a real fault. Report 206 (department/sub-department summary) reads its pay groups through Preference.GetConn. In the running program nothing fills that connection, so the overtime columns come up empty. Tests should start the program as Program.Main does, so that gap shows up, and the report should then list the pay groups.

The fixture writes micro.ini beside the test host with the Active=1 connection string, then sets ConnectionString and ActiveConnectionString directly on both SyreRel.GetConn and Preference.GetConn. Because of that, every test sees a filled Preference.GetConn. The splash-screen load that reads micro.ini fills only GetConn: TypeRead, Update_Ver and the rest. So code that goes through Preference.GetConn, such as report 206's overtime columns, works in tests and fails in the real program. I want the fixture to run the program's own start instead. It will show Cls_Init_Func.SplFrm, which reads micro.ini as it loads. After that, the test state matches production. Setting the fields by hand would keep the mismatch hidden.

With the hand-set lines gone, the real gap is exposed, so the loader has to copy Mc_Data_Path, ConnectionString, ActiveConnectionString and ServerName into Preference.GetConn right after it reads the ini. The splash form probably needs the loader's other conditions to pass in the test host, and that still needs a look. The test should check two things: selecting a department and running Report_Sum_Dep_SubDep puts a page in the viewer, and that page contains the PayGroup name OT125.